Building a template from a string writes a temporary file next to the application root and deletes it only when writing and loading both succeed. If either step throws, the method returns null but the file stays on disk, and the writer may stay open. Separately, restoring the current layout crashes when no layouts collection exists. Failures should clean up after themselves, and a missing collection should mean no layout is restored.

Today the template method opens a StreamWriter on tmpFile, writes WrapTemplate(s), closes it, calls Page.LoadTemplate with TemplateSourceDirectory and fileName, and then calls File.Delete. When Write or LoadTemplate throws, control jumps to the outer catch, which returns null. The delete is skipped, and after a failed Write the writer is never closed, so the handle leaks and the file probably stays locked. I am wrapping the write, close and load in try/finally. The finally closes the writer and deletes the file. I keep the explicit Close inside the try so LoadTemplate sees a flushed, closed file. The second Close in the finally is probably harmless on an already closed writer. Putting the cleanup in the outer catch would not work: it does not have sw or tmpFile, and the success path needs the delete too. If the StreamWriter constructor throws, no handle exists and the finally is never entered. A throwing File.Delete still ends in the outer catch and returns null, as it does now.

RestoreCurrentLayout calls layouts.FindLayout without checking for null. I treat a null layouts the same as a lookup that finds nothing. The sibling dock control has the same two patterns and needs the same fixes. Tests should check that a LoadTemplate failure returns null and leaves no temp file, and that RestoreCurrentLayout with null layouts does nothing and does not throw.